The typed getters on JsonObject that take a key and a default value throw a NullReferenceException when the key is present but its stored value is null. This affects the string, int, long, float, double, bool and unsigned accessors. Payloads with explicit nulls or sparse entries then crash the caller instead of falling back. A present-but-null field should behave like a missing one and return the supplied default. Non-null fields should read as before.

Each of these getters first checks an early-return condition that yields defaultValue. It then evaluates HasField(key) and, if that is true, dereferences this[key] and reads .str, .i, .l, .f, .d, .b or calls AsUInt(). The comment in the string getter notes that the indexer returns null for a missing key, and HasField is meant to guard against that. HasField only reports that the key exists, though; it says nothing about the value. If the entry is present but its value is null, the dereference throws. That probably happens when a JSON null is parsed, or when a field is assigned null directly.

The fix I want is small and uniform. Each getter falls back to defaultValue unless the key exists and this[key] is non-null. I'll keep HasField ahead of the indexer so the existing ordering and the documented reasoning still hold, and only add the null test after it. I could drop HasField and rely on the indexer's null alone, but that depends on the indexer's behaviour for missing keys more than I'd like, and it changes more than needed. The indexer is now evaluated twice. That's acceptable for a lookup, but I should check the indexer has no side effects. Tests should cover every type with three cases: a missing key, a present key holding null, and a present key with a real value. The first two should return the default and the last should return the value.